The My Schedule screen currently loads nothing of its own. Its title is not set, the week picker is never set up, and no shifts are fetched, so the page stays empty. On open and on every reload it should show the user's shifts for the selected week, grouped, with total hours counted. It should show the location header only when all shifts share one location. The arrows should change the week. A confirmation message left by a take-back, offer or swap should appear once, and errors from the shift service should be shown to the user.

Right now the view model has the properties the page binds to, such as RefreshedAtTime, and a LoadShiftNote helper, but it has no PopulateDataAsync override of its own. Nothing sets PageTitle, initializes DateRangeViewModel, calls MyScheduleService, or fills Items. I'll override PopulateDataAsync. On the first load only, guarded by IsFirstLoad, I initialize the date range from Date with PopulateData as the callback. That way the arrows reload the page, and doing it once stops the range from being reset back to Date on every refresh. Any pending ToastMessage is shown and then cleared, so it appears only on the reload that follows the action that set it. After base.PopulateDataAsync I fetch shifts only if LoadDateRange succeeds. If it fails, the existing list stays as it is instead of being blanked.

On a successful result I sum Hours into _totalHours. I take the distinct LocationName values, use the first as LocationName, and make the header visible only when there is exactly one. With no shifts the count is zero, so the header hides and LocationName is null. Items come from ShiftGroupHelper.CreateGroups, and the MessageCenterEnabled setting and LoadShiftNote are passed in. In the item initializer, TakeBackCommand must be assigned before Model, because setting Model builds the swipe actions and reads the command. On failure I pass the result to BaseApp.ShowError. This needs a using Common import. I still need to check whether ShowToast is fine being called off the UI thread, given the ConfigureAwait(false) calls.

Tests should check that the range is initialized only once, that the toast shows exactly once, and that no service call happens when the range load fails. They should also cover the header showing for one location and hiding for zero or several, the hour totals, and that the error path shows the error without replacing Items.